In the goods detail setup, the unit price column stays visible in the goods detail grid when it is meant to be hidden. The hide step is applied to a different grid instead. The goods detail grid should hide UnitPrice, as its comment intends.

The setup code sets Chinese captions for the goods detail columns. Under a comment meaning "remove unit price", it sets the UnitPrice column's Visible to false on gvSSGoodsDetail. All the surrounding lines work on gvGoodsDetail, such as clearing the SummaryType on Quantity and Amount. So this one line looks like a copy-paste slip from another grid's setup. Because of it, the goods detail grid still shows the unit price. It may also hide a column on gvSSGoodsDetail that should stay, or throw if that grid is not bound yet or has no UnitPrice column at this point. I still need to check that.

The fix is to point that line at gvGoodsDetail, the grid the whole block is configuring. I'll check whether gvSSGoodsDetail's UnitPrice was meant to be visible, and whether its own setup hides it somewhere else. A check should confirm that the goods detail grid opens without a UnitPrice column and that the other grid looks as intended.